Creating a requirement through the v5.0 web service with an invalid custom property value gives a validation fault, but only after the requirement has already been inserted and indented. The caller sees a failure while a half-made requirement remains, with no custom property values saved and no notification sent. Invalid input should be rejected before anything is created. Separately, the "my owned requirements" call reads custom property definitions without regard to each project's template. Owned items from projects with different templates can therefore be filled from the wrong definitions. The same two problems probably apply to test cases, tasks and test sets.

Today both requirement create methods follow the same order. First they convert legacy static ids. Then they call reqManager.Insert, store the new id on remoteRequirement.RequirementId, and indent it under a parent where one is given. Only after all that do they call UpdateCustomPropertyData with the new RequirementId.Value. If that call returns errors, CreateValidationException is thrown. The comments already admit the result: the requirement stays in the database with no custom properties, no notification goes out, and unlike the other faults no exit event is logged. The cause is only ordering. Validation runs at a point where it can no longer stop anything.

The simplest fix the code itself suggests is to run the same validation earlier. UpdateCustomPropertyData already returns a dictionary of errors, so I can call it before the insert. I pass a throwaway ArtifactCustomProperty that starts as null, the projectId the method already has, artifact id 0 and the projectTemplateId. Any errors are thrown right there. In the second create method the check has to come before the parent branch, so that a bad value also stops the indented path. I keep the call after the insert as it is, because it builds the real record against the real id. I also update its comments, since a failure there is no longer expected. I considered wrapping insert, indent and property save in a transaction, or deleting the requirement on failure. Both mean more moving parts in the manager layer. Validating twice costs little and keeps the business calls untouched.

The weak spot is whether UpdateCustomPropertyData with id 0 and a null object only validates and builds in memory, or also touches storage. I believe it only builds the object, since saving is probably a separate step through CustomPropertyManager. That still needs a look before I rely on it. The pre-check also uses projectId, while the later call uses remoteRequirement.ProjectId.Value. These should agree by this point, but that is worth confirming too.

For the owner retrieval, the current code calls CustomPropertyDefinition_RetrieveForArtifactType with only the artifact type, once, and uses that list for every row. Owned requirements can come from any project, and each project can use a different template, so one shared list is wrong. I will look up the template for each row through TemplateManager().RetrieveForProject. I then fetch definitions with the template-aware overload, passing false for its three flags, and cache them in a dictionary keyed by template id so each template loads only once. The template lookup still runs once per row. Caching by project would save calls, but I keep it simple for now.

The same two patterns appear elsewhere, so I need to change them together. The test case create gets the same pre-insert check, and the other requirement service file gets it in both of its create methods. The owned test cases, tasks and test sets retrievals get the same per-template cache. Other artifacts with create-then-validate ordering probably need the same treatment, and I should search for them.

Tests should pin down two things. First, creating a requirement with an invalid custom property value, both with and without a parent, throws a validation fault and leaves no new requirement behind. Second, a user who owns requirements in two projects with different templates gets each requirement's custom properties filled from its own template's definitions. A valid create should still save its properties and send its notification as before.